Each domino game variant (pictures, letters, words) carries its own copy of the same logic. That logic builds the 45 domino pairs from the 9 chosen items, writes the comma-separated item list to the history log, and in the letter and word variants puts the widest item on position 12 as a double. Fixes have to be made three times and the copies can drift apart. Behaviour should stay exactly the same, with this logic kept in one place.

In the picture game, the private DominóSzópárokBeállítása walks kiválasztottKépek and pairs each item with itself and every later one. That gives 45 ClassSzópár entries, each with Használt set to false. szókészletLeírás joins the Szó values with ", " for the "Új játék:" history entry. The letter and word games hold the same code over kiválasztottBetűk and kiválasztottSzavak, and their LegszélesebbSzóKeresése overrides also repeat the Label-measuring loop. The only difference between the copies is which array they read. So I'll move them into the shared base as protected methods that take a ClassSzóÉsKép array. Leírás can be static because it touches no instance state. In the picture game I just pass kiválasztottKépek at the two call sites. This game has no width search, so I leave that alone here.

I am choosing array parameters over a single protected field in the base class. Each derived class then keeps its own typed field, and the call order in the new-game routine stays visible. The pair array is still hard-sized to 45, which only fits exactly 9 items. I keep that as it is. Once the subclasses no longer measure width, they don't need the System.Drawing import. A test should check that 9 items give 45 distinct pairs, that none is marked used, and that the log text matches what it was before.